A test that drives the interface program's entry point through reflection first copies that entry-point handle into a one-off local variable named `main` and then invokes the local. This adds clutter and a misleading name that suggests a real entry point. The test should call the shared reflected handle directly, and its behaviour and assertions should stay exactly as they are.

In this update test I assign AppInterfaceSoftware to a local MethodInfo called `main` and use it twice. The first invocation passes only the bracketed id and "S22" and expects nothing shown. The second passes the full argument set: id, "S22", "R22", the connection string and the JSON header list. It expects the success message and the recorded arguments "restart" and "appInterfaceSoftware". The local adds nothing. It only renames a member the test class already exposes, and `main` reads as if it were the program's own entry point. So I invoke AppInterfaceSoftware directly in both lambdas.

Inlining could change behaviour only if AppInterfaceSoftware were an expensive or non-idempotent getter that resolves the method freshly on each access. It is probably a cached or cheap reflection lookup, but I'll look at its definition to confirm that two reads match one. The arguments and assertions stay the same, so the test pins down the same outcomes as before and needs no new checks.